In the manual matching form, the LINDORFF profile's pay code and role combo boxes call helper routines under names that no longer match the helpers' current names. This probably breaks the build. The cells should still be filled for that profile as they are now.

When sSpecial is "LINDORFF", the manual matching grid fills two combo cells per invoice row. The matched pay code cell is populated by a role routine keyed on oInvoice.Extra1. When oInvoice.InvoiceNo is not empty, the matched role cell gets a single item built from InvoiceNo and MyField, and its Value is then set to 0. Both calls use the Lindorff-prefixed helper names. The helpers now go by Evdarel-prefixed names, so these call sites have to follow. I keep the "LINDORFF" check on sSpecial unchanged, because that string is probably stored profile data, not a code name.

This should be a rename only, with the same arguments and the same ByRef cell. I still need to look for any other callers of the old names, in this form or elsewhere. A test should confirm the form compiles and that a LINDORFF row still fills both cells, with the role cell's Value set to 0.